Importing a cumulo location for a HIDRO (flood-only) policy currently produces two rows, a SISMO row and a HIDRO row. That puts an earthquake row on a policy with no earthquake coverage. A HIDRO policy should get only its HIDRO row, and SISMO and AMBOS policies should keep their current rows.

In ProcesaCumulo the first branch checks for SISMO, AMBOS or HIDRO. When it matches, it sets the inciso's RAMO to SISMO and adds the result of GetSISMOC. The doc comment even says a HIDRO policy "produces both". A flood policy therefore gets an earthquake row on top of its HIDRO row, and the inline comment on that branch already says the row is meant only for a policy that carries that coverage. The fix is to drop HIDRO from the SISMO condition so it reads SISMO or AMBOS, and to fix the summary comment to match. I leave the HIDRO branch alone. It should keep matching HIDRO and AMBOS, though I'll check its exact condition.

AMBOS has to keep producing the SISMO row paired with its HIDRO partner. The existing test on editing an AMBOS location pins that. I'll extend it by switching the policy's Ramo to HIDRO and adding a new location through SetIncisoCumulo. The test then asserts that this identifier is stored as exactly one HIDRO row. Other callers that assume a SISMO row always comes first probably need a look.